After adding entry numbers to a competition, opening the Names screen for it from the main window should list exactly those entries and save a typed name against the right entry. Today this path can pick up the wrong competition, so names go astray.

In frmMain's competition-names handler, the row index comes from dgvDisplayed.CurrentRow.Index, even though the guard just above only checks that SelectedCells is non-empty. The current row and the selection can drift apart. This probably happens after the grid is refreshed by something like adding numbers. In that case cell 0 of CurrentRow holds some other competition's number, and frmNames opens on the wrong competition. I plan to read the index from SelectedCells(0).RowIndex. That is the same selection the guard has already validated, so nothing new has to be checked. I'll keep the existing -1 test, and I'll change the comment so it talks about the selected row.

The test should follow the real user path. It starts with "Novice Cha", adds numbers 11-12 through AddNumbersToolStripMenuItem, and then opens mnuCmpNames. It should check that the grid lists 2 rows. It then sets row 0, cell 1 to "Hal Kent", presses OK, and asserts that GetCompEntryNames returns that name for entry 11 in that competition.